The data-class constructors in the LorveTra namespace create their type Guid through a relative `System.Guid` reference. That reference can bind to the wrong symbol if any namespace or type named `System` becomes reachable from the class. The Guid construction should always resolve to the framework type, so these classes keep compiling and keep their fixed type identity.

Right now both constructors of AeXACTCPIPv6, the parameterless one and the one taking DataClassRowData, assign `_dataClassTypeGuid` with `new System.Guid(...)`. The name `System` is looked up relative to the enclosing `LorveTra` namespace and its usings. If a nested `System` namespace or type ever becomes visible there, the expression either fails to compile or binds to something else. Elsewhere in the other data classes, property types are already written as `global::System.String`, `global::System.Int32` and so on. Only the Guid construction is the exception.

I'll prefix each construction with `global::` and leave the Guid literal exactly as it is. The comment says both constructors must carry the identical value. Battery, Printer, Identity, Processor, USBDevice and the other data classes get the same edit. An alias or a using directive would only move the ambiguity somewhere else. A test should check that both constructors still produce the same `_dataClassTypeGuid`, 4fa88645-3f48-4310-848b-91a22680b8f1, and that it is a System.Guid.